An operator running a world server has no way to look at it or act on it while it runs. There is no way to check who is online, remove a misbehaving player for a while, lift a bar on an account, or force a save, short of restarting or editing data by hand. I want a small local control surface, switched on with `-admin-port N` or `ADMIN_PORT`, that answers `GET /status` with JSON and accepts `POST /kick?number=N&minutes=M`, `POST /pardon?account=A` and `POST /save`. When no port is given, the server should behave exactly as it does today.

Right now `WorldAdmin` is a MonoBehaviour that holds little beyond the serializable `Status` class, and nothing outside the game process can reach the running world. The `WorldServer` next to it probably already has what an operator needs: it can fill in a `Status` through `Describe`, drop a player with `Kick(number, minutes)`, clear a bar with `Pardon(account)` and persist with `SaveNow`. I want to confirm those signatures before I rely on them. What is missing is a way to call them from a shell while the server runs.

I am going with `HttpListener` bound to 127.0.0.1 on a port from the `-admin-port` argument, falling back to the `ADMIN_PORT` environment variable. If neither is set, `Start` returns early and nothing listens. The main design point is threading. `GetContextAsync` completes off the main thread, and the world is not thread-safe, so the listener only pushes contexts into a `ConcurrentQueue`. `Update` drains that queue, answers each request, writes the body and closes the response. Calling `WorldServer` straight from the async loop would be shorter, but it would touch world state from another thread. The loop swallows an exception only when the listener has stopped listening, so closing it in `OnDestroy` ends the loop quietly while any other failure still surfaces.

Routing is one switch on method plus path, and unknown routes get a 404 with a usage line. A few edge cases need care. `minutes` is parsed with the invariant culture, so "1.5" means the same on every machine, and if it does not parse the value is 0. A non-numeric `number` falls through to 404 in the same way as a player who is not online. A missing `account` is passed as an empty string rather than null. The content type is chosen by whether the body starts with `{`, so the status JSON, and any pardon reply whose account begins with `{`, is labelled `application/json`. Every body gets a trailing newline so it reads well in curl. The startup log prints the routes so operators can find them.

Any test should pin down the contract of `Answer`. `GET /status` should return 200 with JSON that round-trips into `Status`. A kick for an unknown or unparseable number should return 404, and so should a pardon for an account that is not barred. A wrong method on a known path, such as `GET /kick`, should get the usage 404. With no port configured, no listener should be created.